The scripted "tap x y" command, which taps at explicit screen coordinates, should not need a main camera. Today it fails when none exists. Coordinate taps should work in any scene, while tapping a named object keeps converting its world position as before.

In the "tap" case the code reads Camera.main and computes `unit` from `c.orthographicSize` and `c.pixelHeight` before it checks how many words the command has. With explicit coordinates (`words.Length > 2`) the camera is never really needed, since the parsed values go straight into Input.mousePosition. But when Camera.main is null, that first property read probably throws a NullReferenceException. So a pure screen-space tap depends on scene state it never uses. The two ternaries also make this hard to see.

I will split the command into two branches. The coordinate branch only parses the two floats and sets Input.mousePosition. The object branch keeps the existing flow: get Camera.main, compute `unit`, take the position of Find(words[1]) relative to the camera, and map it to pixels. Both branches then set Input.mouseUp and call Host.Frame(1f / 60) as before. The object branch still needs a camera, which makes sense there. A test should run "tap 10 20" with no main camera and check that mousePosition is (10, 20), that mouseUp is set, and that a frame advances. It should also check that tapping a named object still gives the same pixel position as before.